The common tier validation code no longer builds against the current helper APIs. GetEnumString is being called with long-cast enum values, and the MHz-to-Hz frequency conversion is invoked as an extension method on the channel's TX frequency string. Both call shapes need to match the helpers as they are now defined, so the solution compiles again. Validation behaviour and messages must not change.

In the priority-scan final validation, the failure message passes the labels for PRI, BOTH and CPCVGR_VM_NO_PRIORITY through GetEnumString. Each enum value is cast to long first. The accessor now expects an int, matching the (int) casts the sibling dialling code is being moved to. So I am switching those three casts to int. The enum values are small, so nothing is lost in the cast, and the message arguments stay in the same order.

The other spot is the group-member check. It treats a member as transmitting only when its channel record resolves, TX power is not CPCMCH_OPTION_OFF, and the TX frequency converts to a non-zero integer Hz. That last conversion is currently written as an extension call on DSDBM_CHANNEL_TX_FREQ_UI. The helper is probably no longer exposed as an extension, so I am calling FrequencyValidator.UiMHzFrequencyToIntegerHz with the string as its argument. This mirrors the move to CommonGlobals.CDblLocal in the Tx9100 code. I am deliberately leaving the short-circuit order and the != 0 comparison untouched. Any other callers still using the extension form need a look as well.

A test should pin two things down. First, a member whose TX frequency converts to 0 Hz, or whose power is off, is still excluded. Second, the priority-scan failure text still shows the correct enum labels.